The batch dialog's tree turns a node into a file path in two places: when loading a file's region metadata, and when building a relative link. Each place computes the path its own way, so they could drift apart and load a different file from the one linked. Both should always resolve a node to the same file.

Right now CreateRelativePath builds the target as Path.Combine(treeRoot, "../" + treePath) and passes it to GlobalEnvironment.CreateRelativePath. The metadata-loading code in the dialog handler repeats the same expression with dialog.RootPath and fileNode.FullPath before calling doc.Load. The two agree today only because the text was copied. If one is ever adjusted, for example for a different root layout or separator handling, the metadata could come from one file while the link points at another. I want one small static helper, TreeNodeFilePath(treeRoot, treePath), and both places calling it. The mapping, root then "../" then the node's full path, stays exactly as it is. This is a refactor, not a fix to how the mapping works.

I considered making the load site call CreateRelativePath, but that returns a path relative to the current region's file. It also needs a MenuContext, so a helper that returns the absolute tree path is the right shared piece. The helper can be static because it uses no instance state. A test should check that for a given root and node path, the file loaded and the link target are the same path.